When the background sync service unbinds while the app's own sync run is still going, that run stops partway. Its remaining queued actions stay unprocessed until some later run, and nothing may ever start one. A run that is in progress should finish its whole queue, whether or not the service unbinds.

At the moment, OnDestroy sets a `_destroyed` flag. RunQueue clears it at the start, and the per-action loop checks it and returns false as soon as it is set. The service calls OnDestroy when its last client unbinds. That only happens once none of the service's own runs is left, so any run still active belongs to the app: a foreground sync, or the run in this process started while the service was binding. Aborting that run leaves its later actions queued with Processed false. The flag has no other use, so I am dropping it from the field, from OnDestroy and from RunQueue. OnDestroy stays as an empty hook with a comment explaining why it does nothing.

I am not making the stop conditional on who owns the run. The per-action `_running` claim already keeps overlapping runs from doubling up, and there is no run left that should be stopped.

The test queues two FollowUpType syncs. Its answer calls `_sync.OnDestroy()` on every request, and the test then runs SyncData. It asserts that every SyncAction ends up Processed, which pins down that an unbind in the middle of a run no longer strands the second action.